During the rolling phase the roll never moves: a finger held on the left of the screen should steer it along the level over the ingredient layers until the phase completes, but it just sits there. Rolling must respond to touch frame by frame.

PlayerRoll registers itself with PlayerManager in Awake and records startZPosition, but nothing drives its RollMover each frame, so touch input never becomes motion. The simplest owner of that per-frame tick is PlayerRoll itself. It already exposes Mover and IsOnDeck, so an Update that calls Mover.UpdateMove(IsOnDeck) while Mover.IsRollStoped is false fits. I prefer this to having the phase poll the mover, because the stop flag already lives on the mover. Other code probably expects the roll to expose its position and two materials for forward and backward rolling, so I add those here too.

The stop gate means RollingPhaseData must clear IsRollStoped when the phase starts. Otherwise the roll stays frozen. The mover's distance to the constraint hit should be measured from the roll's real position. A test should boot a level with a constraint plane, hold a touch on the left, and check three things. The roll advances in z and stays on the plane's height. It rolls over bad layers on the way. At completion the mover reports stopped and no exceptions were raised.